In the results controls, the local list that maps each reference time step to its index is called `temp`. That name hides its purpose and makes the later range selection and resampling harder to follow. It should get a descriptive name, with behaviour left exactly as it is.

The code takes the first column of `timeSeries` as a reference. For each of its time steps it builds a `TimeStepData` whose `Time` is the step's time and whose `Value` is the step's position. It then calls `SelectPointsRange(startTime, endTime, result)` on that list. The point is that the selected range yields indices, which later pick values from `tsd`, possibly after resampling. The name `temp` says none of this, so I'm renaming it `indexedSteps`. That says the entries are time steps that carry their own index.

This is purely a rename of a local variable. The loop, the element values and the `SelectPointsRange` call stay the same. The only edits are the declaration and the two uses. Nothing outside the method depends on the name. I'm doing the same kind of cleanup for vague `temp`/`tmp` names in other controls. No new test is needed beyond the existing ones passing unchanged.